Reading an old v1.0 "Dataset And Chart Data" extension object fails when its stored dataset has no Fields collection at all (null rather than empty). Such data should load: the chart kept as stored and the dataset read as a default dataset. That is how an empty field list is already handled.

The conversion from the deprecated dataset checks `deprecated.Fields.Count < 1` and returns a default `DatasetData` when there are no fields. It does this without converting the mode or period, so an unknown mode doesn't throw in that case. When `Fields` is null, though, the check dereferences it and throws before the default path is reached. Older serialized data can plausibly deserialize with a missing Fields member, so I treat null the same as empty by adding a null check to that same guard. I keep that path rather than building an empty list or special-casing it elsewhere, because the existing comment already says no fields means a default dataset with mode and period untouched.

The test builds a `DatasetAndChartDataDeprecated` with `Fields = null` and some mode, serializes it, and tags it as the v1.0 format. It reads the object back through `ReadDatasetAndChartData` and asserts two things: the chart string survives, and the dataset equals a fresh `DatasetData`.